The data access helpers and the shared report settings are called by different names in different forms. The same "run a query and give me a reader" operation is spelled one way in the range filter form and another in the main form, the closing call differs too, and the message box caption property's name does not say what it is used for. This makes the forms hard to read and easy to get wrong. I want each operation and each shared setting to have one clear, descriptive English name used the same way everywhere, with no change in behaviour.

In the range filter form's load routine, the code opens a reader with `DataAccess.ActiveConnection.ApriTabella`, reads one row, and fills the "to" counter box from it and the "from" counter box from a fixed resource string. When the column is null both boxes stay empty, so OK rejects the counter range until the user fills them in. It then calls `ChiudiTabella`. Every message box in the form, from the exception handler to the checks for missing values, bad counter order and bad date order, passes `ReportDataBridge.AppTitle` as its caption. The main form does the same job through `DataAccess.Connection.cwt` and `cwo`, and the range form looks up an index with `LookupValue`. These look like one query helper reached under two names, probably the same class behind both properties, though I still need to confirm that.

The problem is naming, not logic. `ApriTabella` and `ChiudiTabella` are Italian, `cwt` and `cwo` are opaque, and `AppTitle` hides the fact that its only role here is to be a dialog caption. Anyone reading one form cannot tell that a call in another form does the same thing. So I will settle on `QueryReader` for the reader call, `CloseConnection` for the close, `QueryLong` for the single-value lookup, and `MessageCaption` for the caption. Each name says what comes back or where the value is used. The related settings `ReportTitle2` and `WorkFolder` become `ReportHeader` and `ExportFolder` for the same reason.

I could keep the old names as aliases that forward to the new ones, which would spare me touching every call site. I would rather not. Two names for one thing is exactly the confusion I am removing, and aliases would let new code keep using the old spellings. A straight rename across all callers leaves one vocabulary, and the compiler will point to any call site I miss.

I must not change behaviour while renaming. The reader is still read once, and the null check on the counter column and the numeric comparison using `CLng` stay as they are. The date comparison still works on formatted strings, which matches date order only if the format puts year before month before day. I am not fixing that here. One name needs care: `ChiudiTabella` reads as "close table", but the new name says "close connection". Before relying on it I need to check what the method actually closes, the reader, the connection or both, so that the name does not promise something it does not do. The Italian and Portuguese message texts stay as they are, since only identifiers are in scope.

Besides this form, the rename has to reach the main form, the range form and the project manager form. It also has to reach any other caller of these members and their declarations in the data access and report bridge classes. A project-wide search for each old identifier, and a clean build with nothing left unresolved, will confirm coverage.

For tests, the important thing is that nothing observable changes. Opening the filter form should still fill the date boxes and counters from the same query, and should leave both counters empty when the column is null. Each validation message should still appear with the same caption text and move focus to the same control. An exception during load should still show a message box. It would also help to confirm that the data access object is free for the next query after the form loads, so the close call still does its job under its new name.